Several lock objects in the SmartControlUI forms have names like xbcObjectLock, lzjObjectLockThread and lwObject. These names say nothing about what each lock guards, so the locking is hard to read and review. Each lock should get a name that states what it protects, and behaviour must stay unchanged.

Today the main form has two plain object fields used as monitors. xbcObjectLock serializes the body of NotifyIcon1_MouseClick. lzjObjectLockThread wraps the whole body of VersionCheckThread, starting with the CInternet.IsConnected check. In the firmware OTA form, lwObject guards MntFWOTAmButton__StartISPIni. None of these names tells a reader which code path shares the monitor, so it is hard to tell whether two sections are meant to exclude each other. The meaning of the prefixes is unclear.

I will rename them to trayClickLock, versionCheckLock and startISPLock. I will keep them as separate instances and not merge them into one shared lock. Merging would change concurrency, for example by making a tray click wait on a version check. This is a pure rename, so every lock statement that uses the old names has to change too. The fields stay private, so each rename should only touch its own declaring class, though I will still search the project for other uses. I will keep the declarations' alignment.

No test needs to cover behaviour. A build that compiles cleanly shows that no reference was missed.